When a file upload fails, the "uploading" message box stays on screen behind the failure toast and has to be dismissed by hand, which is confusing. On failure the uploading dialog should go away and only the failure notice should remain.

Right now the upload method creates a CustomMessageBox inside the try block, awaits ShowAsync with "Upload_Before", and then runs the upload. The catch block only logs the exception message and shows the File_Update_Fail toast. That box closes itself only when the upload succeeds. So on any exception the box stays open, and because the variable is scoped to the try block, the catch cannot reach it to close it.

I'll declare the variable as a nullable CustomMessageBox before the try, assign it inside, and in the catch call Close on it through a null-conditional. That covers an exception thrown before the box exists, such as during construction. Closing in a finally instead would also close it on success, which would fight the box's own close. A test should force the upload to throw and then check two things: the box is closed, and the failure toast still appears.